In the battle UI harness, the medkit button can be cast, but it never hints at itself when the hero's health drops. In the real game, a heal consumable's button shows a heal hint while the unit's health is low. The harness should reproduce that behaviour, and the battle test should prove that the hint appears after a hit.

Right now the battle test joins with a loadout and checks that the four ability buttons and the ultimate button exist. It then touches consumable1 and expects "CmdCastSkill Consum-Medkit" on the server, and touches the ultimate. The harness's AbilityHints wires hints only for the ability buttons and the ultimate's assistant. The consumable item prefab gets no assistant logic, so nothing ever shows a low-health heal hint. My plan is to fill the consumable prefab's consumablesLogic with one DefendConsumablesAssistantLogic per SkillConsumableConfig. Each one has a "tutorial_hint_heal" reminder object, mirroring how the ultimate's assistant is set up, and the real assistant decides when to show it. A fake visibility toggle inside the harness would be the wrong approach.

The test should damage the server unit through its HealthState, setting current health to 50 to stand in for a hit. It should then wait, up to 90, until the UI tree shows consumable1/consumableItemPrefab(Clone)/Consum-Medkit/tutorial_hint_heal, and only after that touch the medkit. I'm not sure 50 is low enough for the assistant's threshold, so that needs a check. The test name also needs to say that the medkit is hinted at low health.